The auto-chess map dialog no longer builds now that its shared building blocks have moved on. The component holder's button and text lists now hand back a more general element type, and the monster lookup now returns `Monster` rather than `MonsterVO`. The dialog still expects the old types. It needs to compile again and behave exactly as before: close buttons, left/right/up/down navigation, the hero card and formula texts, the king detail texts, and the hero attribute and skill panels. Until it does, the whole client build is blocked.

Today the dialog wires itself up in its init methods by reading straight from `UIComponents`. It takes `buttons[i]` into fields such as `_closeBtn`, `_leftBtn`, `_rightBtn`, `_downBtn`, `_topBtn` and the two detail close buttons. It takes `texts[i]` into `_pokeNumText`, `_nameText`, `_formulaTitleText`, `_titleText`, `_cardnameText` and the others. These assignments only compiled because the lists used to hold exactly the field types. The shared holder now stores a broader element type, so each plain assignment into a `UIButton` or `UIText` field is a narrowing conversion, and C# rejects it. The same goes for `SetHeroAttribute` and `SetHeroSkill`, which declare a `MonsterVO` local for the result of `DataHelper.GetMonster`. That method now returns `Monster`.

There are two ways to fix the components. I could widen the fields themselves to the holder's element type. Or I could narrow at the point of reading. I prefer narrowing. The fields are used later for listener hookup and for setting `.text`, and the rest of the class is written against the concrete types. Widening would spread the change through every use. Other views being updated alongside, such as the share, exchange-hero, challenge and claim-reward dialogs, already narrow with `as UIButton` and `as UIText` right at init. I'll follow that so the codebase reads one way.

`as` versus a hard cast is a real choice. A hard cast would fail loudly in init if a prefab slot held something other than a `UIButton` or `UIText`. `as` quietly yields null, and the failure shows up later as a null reference when a listener is attached or text is set. I'm going with `as` to stay consistent with the sibling views. I'm relying on the prefabs for this panel still holding the concrete components in those slots. That is probably true, since nothing about the prefabs is meant to change, but it's worth confirming on the hero detail and king detail roots as well as the main panel. Images, objs and scrollRects are untouched; their lists apparently kept their types.

For the monster lookup I'll simply rename the local's type to `Monster` and keep the variable name `monsterVO`. That keeps the edit minimal, even though the name now reads slightly off. What I need to check is that `Monster` still exposes `GetAttributes()` and `GetSkillDic()` with the same return shapes. The attribute list and the `Dictionary<int, Skill>` feed straight into the existing panel code. If either moved or changed signature, those two methods would need more than a type swap.

Beyond this file, any other view or helper that assigns from `uiComponents.buttons` or `texts`, or holds a `MonsterVO` from `GetMonster`, will break the same way. I should grep for both patterns rather than rely on the compiler revealing them one file at a time.

A test should open the map dialog and assert the following:
- every button and text field resolved during init is non-null, covering the main panel, hero detail and king detail.
- the close and navigation buttons respond to clicks.
- selecting a hero fills in the attribute list and skill icons for a known monster id, just as before.